Stopping the TCP server listener leaves the connected client open. After a restart, a new client probably is not served, and a late receive from the old connection can still run against the current state. Stop followed by Start should behave as a clean restart.

Today, Stop sets FActive to false and stops FServer, but it leaves FClient alone. The old connection stays open, and the variable still points at it. The accept path probably only takes a new client while FClient is null, so the restarted server keeps holding the dead one. I'll close and null FClient inside Stop, under the Sync lock, so this cannot race with the receive callback.

That alone is not enough. The old socket's BeginReceive is still pending. When the socket closes, the static DataReceived callback fires, and it cannot tell which client it belongs to. If a new client has already connected, it could misattribute a disconnect or data. So Read will pass FClient as the async state, and DataReceived will ignore any completion whose state is not the current FClient. This matches what the client-side classes are getting. Checking FActive alone would not catch a receive that finishes after the restart.

A test should connect, Stop, Start, and connect a second client. It should then check that the second client is served and that the first client's late receive leaves it untouched.